When a notification-bar action is triggered for a cloud server, the browser should open the page that action carries, such as the support page or the subscription page. Today that is not reliably so. Users who click a notification link should land on the page it promises.

The notification action is launched through LaunchNotificationAction.For with a CloudServerInfo, a target URL and a boolean flag. I expect the flag to change only how the action behaves around opening, not which address is opened. The page actually opened should always be the URL given for that action. Both a true and a false call must open their own URL, in call order. I still need to check the launch code to see how the flag affects which address reaches the browser.

To test this without starting a real browser, I want to go through OpenBrowser and swap its Opener delegate for a list collector, which probably needs a settable hook there. The test sets the hook, calls For once with the support URL and true, then once with the subscription URL and false. It resets Opener to null in a finally block so other tests are unaffected, and asserts both URLs appear in order.